The vacuum tube element draws mirrored: its plate comes out on the right of the direction from point1 to point2 and its cathode on the left, the opposite of what the element's own layout note describes. Wires then meet the wrong terminals. The plate should sit on the left, matching the transistors, FETs and op-amp.

In the tube's point update, the plate post, its inner point and its bar are all placed with a negative perpendicular offset (-PostOffset, then -12), and the cathode set with the positive one. The comment just above says the plate belongs on the left of point1 to point2, so the signs are backwards for how interpPoint's offset works here. The same mistake shows up in the bipolar transistor's collector and emitter, the FET's drain and source, and the op-amp's inputs. All of them get the same sign swap, so one rule holds everywhere: a positive offset means left. I am flipping the signs rather than swapping which post index means plate, because the post order and the simulation side probably rely on it.

Only points off the axis move. _plate, _cathode, _plateInner, _cathodeInner, _plateBar and _cathodeBar each change sign as a whole set, so each bar stays joined to its lead. _gridEnd and _gridDashes lie on the axis and stay as they are. Saved circuits that were wired around the mirrored drawing still need a look. A test should fix the layout for a horizontal point1 to point2: the plate post is on the left side, the cathode on the right, and each bar sits on the same side as its post.